Schedule times stop converting when the program runs under Mono, as the new test setup does, rather than on Windows. The local view of a scheduled process's start or finish time comes back empty, and storing a picked time fails the same way. The cloud worker's GetSchedule handling cannot resolve the returned time zone either. These conversions should work on both Windows and Mono for the same IANA zone id, such as "America/Chicago".

Today ScheduledProcess takes the IANA id held in TimeZone, maps it with TZConvert.IanaToWindows, and passes the result to TimeZoneInfo.FindSystemTimeZoneById. It does this both when building the local view of a stored UTC string and when turning a picked value back into a "Z" string. That works on Windows, whose zone registry uses Windows ids. Under Mono the system zones are probably keyed by IANA ids, so looking up "Central Standard Time" fails. The exception lands in the Catch and the caller silently gets Nothing. The GetSchedule branch in VMainCloudWorker uses the same lookup, so it needs the same fix.

I could check the platform and skip the mapping on non-Windows. TimeZoneConverter already has TZConvert.GetTimeZoneInfo, which accepts either kind of id and converts only when the host needs it, so I'll call that in all three places and keep the surrounding conversion logic as it is. An unknown or empty id still throws inside the Try and still yields Nothing, and the blank-TimeZone guard still returns early. I should search the project for any other IanaToWindows-plus-FindSystemTimeZoneById pairs. Tests running under Mono should pin down three things: a known UTC value with "America/Chicago" gives the expected wall time, converting back returns the same "Z" string, and an unrecognised zone gives Nothing rather than an error.